When the Lucky Carousel stops, the character it reports as selected is not the model shown at the marker, so players see one character and get another. The model under the marker should always be the selected character, including after the carousel reshuffles its models.

Right now each model is placed at -pos * Spacing along the holder's local X. The comment there claims that scrolling the holder along positive X brings index pos to the marker. The scroll code probably moves the holder the other way, toward negative X. So the holder and the models go in opposite directions, and the model that ends up centred is not the one at the index SelectedCharacter uses. I could flip the scroll direction instead. But that logic probably also drives the spin and its landing, so flipping the layout is the smaller change. The models will sit at +pos * Spacing, and the comment will say the holder scrolls along negative X.

The shuffle path also moves each model to match its new slot, using the same -indeks * Spacing formula. It has to flip to +indeks * Spacing too. If it doesn't, shuffled models land on the old side and CharacterIndex stops addressing the visible model. The menu test should pin this down. After the spin ends, the selected character's world X should sit within a small tolerance, about 0.1, of the holder's parent X. That checks the shown model against the selection directly, not just the selected name.